The compose flow for awake equipment has no end-to-end test. Today nothing checks what happens when a player who holds the materials presses the compose button. The flow should send the request, take away the materials and silver, and show a tip that names the newly composed equipment. The game-level test helper also starts the lobby without the UI lock that the real game creates at startup, so screens that lock the UI during a request cannot be exercised the way they run in the game. Both gaps should be closed so this path is covered the way the game really runs.

The helper OpenGame builds the lobby through Screens1Tests.OpenLobby. It then loads the game's own config tables and logs in with the Screens2 user data. It never sets GameApp.Inst.UILockMgr. The game sets up a UI lock when it starts, and a compose request probably locks the UI while it waits on the server. With no lock manager present, clicking the compose button would probably fail or skip its work in the test. The safest fix is to create the lock in OpenGame, the way the game's start does, and attach a UILock component to a fresh GameObject. That way every test built on this helper sees the same environment. The other option, adding null guards in the controller, would change game code just to suit tests. I'll also update the helper's comment so it mentions the lock.

The new test opens AwakeEquipComposeController through the existing Open helper with GameViewTag.awakeEquipCompose. It sets awakeEquip to the equipment with template 801 from IGeneralsAwake and makes the view active. Then it fires OnClick on composeBtn through UICamera.Notify and pumps the logic until the global messageTip controller becomes active. I set LanguageMgr.languageData.cardAwake_composeSuc to "Made {0}" so the text is predictable. The name is apparently wrapped in a gradient markup, so I check that the tip contains "Made <gradient" and, separately, "青龙刀". I don't match the whole string, because the colour markup could change.

The test should pin down a few outcomes. After the compose, 801's mCount is 1 and 802's mCount is 1. That assumes the Screens2 data folder holds enough 801 for this recipe and that 802 is the result, which I'll need to check against the server data and the compose table. The tip must name the composed item, not the material. Silver is mentioned in the intent, but asserting it would need the exact cost from the table. For now the counts and the tip carry the test.